The V6 API data layer no longer builds against the current cash-server services. The services' order result-sum calculation now expects its arguments in a different order, so the order projections in this file fail to compile or pass the wrong values. The order projections should keep reporting ResultSum from the same prices and order-level discounts as FullSum. Other shared type names in this file should also resolve without ambiguity.

Today both order projections in this file compute FullSum by summing orderPrices[entry].Cost over the items with their included children. They then call Services.Orders.GetResultSum with the order, the discounts and the prices, in that order. The services now take the order, then the prices, then the discounts. Since the two arguments have different types, the old call probably just fails to compile rather than quietly mixing them up. The fix is to swap the two arguments at both call sites. I keep the values themselves the same, so FullSum and ResultSum still come from one price set, as the comment says. I do not recompute prices or discounts locally. The same swap is needed in the sibling order projector, and other projectors are moving to the new ServeTime, the tax-info lookup and the coupon list. Apart from the Entity alias, this file's change is only about the result sum.

I also add an Entity alias pointing to IxteMex.Api.Data.Entity, as another projector already does. With the V6 and base namespaces both imported, that name is probably ambiguous here. I still need to check that nothing in this file meant a different Entity. A test should build one order with a discount and check that ResultSum equals full cost minus that discount, in both the plain and cached-projection paths. It should also confirm FullSum is unchanged.